Editing a blood-glucose, blood-pressure, food or pump entry overwrites every row that patient has in that table, not just the row whose Edit cell was clicked. Saving one correction wipes out the rest of the patient's history. The pump edit also ignores a changed reading. Adding a pump entry fails outright because the insert names a column the Pump table does not have. The food and pump inserts can also leave their connection open when no patient is selected. Each edit should change only the chosen row, including its reading, and pump inserts should work.

Today btnBGEdit_Click, btnBPEdit_Click, btnFoodEdit_Click and btnIPEdit_Click all end their UPDATE with "where PatientID = @PatientID" and bind the key from cbPatientID.SelectedItem. The panel loads one row from the grid, but the save matches on the patient. So every BgData, Bp, FoodTable or Pump row for that patient gets the same Date, Times and notes. With a single row per patient nobody notices. With two rows, the older one is silently replaced. This is the main defect.

The fix is to key each UPDATE on the row's own identity: "where RecID = @RecID", bound from BGRecID, BPRecID, FoodRecID and IPRecID. These fields are meant to hold the RecID of the row whose Edit cell was clicked. I still need to confirm that each grid's cell-click handler actually sets them before the panel opens. If one is left at a default, the update would match nothing instead of everything. That fails more gently, but it would still be a bug. Keying on PatientID plus Date and Times is not an option, because two entries can share a timestamp. RecID is the only column that names exactly one row. Since the edits no longer read SelectedItem, they also stop depending on a patient being selected at save time. I am updating the doc comments on these handlers to describe the single-row behaviour.

The pump paths have two further problems. The insert lists "Events" in its column list. The update already writes "Event", and the parameter is @Event, so the insert has the wrong name and probably fails on every pump entry. I am correcting the column name and the comment above it. The pump edit's SET list also leaves out Readings, even though the panel has a reading field, IPReadEdit. I am adding Readings=@Reading with that value, so an edited reading actually saves, and updating the summary that lists the columns written.

In the food and pump inserts, con.Open() runs before cbPatientID.SelectedItem.ToString(). The try block only wraps ExecuteNonQuery. With no patient selected, ToString throws after the connection is already open, and nothing closes it. I am moving Open to just after the last parameter is added. A missing selection then throws while no connection exists yet. I am leaving the existing comments about selection being required as they are. The BG, BP and food edits still open before adding parameters, but none of those parameters reads the combo box any more, so that order no longer matters for this problem.

The other changes in this batch are separate from this file. They cover empty Insulins values in Options and a patient-record update that now reports when no row matched. This file only needs the four UPDATE keys, the pump column name, the pump reading and the two open-order moves.

The tests should pin down the row isolation directly. Before each edit, insert a second row for the same patient dated a day earlier. Edit the newer row, then check that the older row keeps its Date and that the count is two after a declined delete. After the confirmed delete, exactly one row should remain, it should carry the older Date, and the grid should show one row. For the pump, a test should check that inserting succeeds and that an edited reading is stored.